The server region for an account depends on the local machine's time zone name, not on the account's country code. A German account on a machine set to another zone can land on the wrong server, and the result varies from machine to machine. The region should follow the country code: 49 goes to "de" and 86 goes to "cn". A login against a cloud endpoint that never answers should come back within the configured timeout, with an error that says it timed out.

Today `Region` returns "us" for country code 1. For every other code it reads `TimeZoneInfo.Local.StandardName`, lowercases it, and checks for "asia" (giving "cn") or "europe" (giving "de"). Only the fallback branch is left after that. The server is picked from a property of the host and not of the account, so my credentials round-trip test cannot assert a region reliably. I want the first digit of the country code to choose the world zone instead: 8 or 9 gives "cn", 3 or 4 gives "de", and code 1 keeps its early "us" return. Codes that start with 2, 5, 6 or 7 fall through to the existing else branch, which I leave alone. In the storage test, the restored credentials use country code 49, so I can assert "de" there. I will also build fresh credentials with code 86 and assert "cn".

While I am in the login test, I also want to pin down timeout handling. I start a `TcpListener` on loopback with port 0 so the OS picks a free port. It accepts connections but never replies. I point a `ClientConfig` at it with `SetEndpoint`, set a 300 ms timeout with `SetTimeout`, and call `UserLogin` with dummy access keys. The error message should contain "Timeout". I stop the listener afterwards so the port is released. For this the test file needs `System`, `System.Net`, `System.Net.Sockets` and the `TuyaSmart.Cloud.Config` namespace.